Simply opening or refreshing the processes settings in the task form writes to the project. Each time the form loads the model's values into the radio buttons, it runs a command that saves the same values back, even though the user changed nothing. The "fixed cycle" pair may also show a stale choice when the model says it is not fixed. In addition, the Review "Ask" and Synchronize "Always" buttons react to clicks differently from their siblings. Showing the settings should never change the project, and every option should behave the same way when clicked.

Right now UpdateViewOfProcesses copies model state into the radio buttons by assigning Checked. Every assignment that changes the value raises CheckedChanged, and that handler calls ModifyProperty. According to the existing comments, ModifyProperty clears the siblings of the checked button and executes a command that writes the value just read back to the model. So a plain refresh of the view goes through the command path. It probably leaves undo entries behind or marks the project modified, and it runs commands while the view is only mid-update. For the fixed-cycle pair, only rdbFixedYes is assigned. When IsFixedCycle is false, Yes is set to false, and ModifyProperty ignores a button that ends up unchecked. Nothing then checks rdbFixedNo, so the pair can show the wrong state.

The root cause is that the same event serves two purposes: reflecting the model in the view and carrying user intent into the model. I could remove the CheckedChanged wiring and drive everything from Click, but the click handler itself relies on CheckedChanged. The comment on the click path says it checks the button and lets the resulting CheckedChanged do the rest. Rewiring that chain is a larger change than needed. Instead I'll add a private flag, updatingProcesses. It is set at the start of UpdateViewOfProcesses and cleared at the end, and the CheckedChanged handler returns early while it is set. User clicks still work as before, and refreshes stop touching the model.

Once the handler is suppressed, nothing clears siblings during an update anymore, so the update method has to set every button itself. The trios already assign Always, Never and Ask from equality tests on the ActionType. For the fixed pair I'll add rdbFixedNo.Checked = !IsFixedCycle next to the Yes assignment. The comments in UpdateViewOfProcesses also need updating, because they currently describe the old side effects.

A separate inconsistency is that rdbReviewAsk and rdbSynchronizeAlways still have AutoCheck on, while the comment admits that only "most" buttons have it off. With AutoCheck on, WinForms checks the button itself and may uncheck other radio buttons in the same container before the click handler runs. Its behaviour then differs from every other option in the panel. I'll set AutoCheck = false on both in the designer code and change the comment to say all the radio buttons have it off. Any other radio buttons in the form should probably get a quick look to confirm they already match.

Tests should check three things. First, calling UpdateViewOfProcesses executes no command and leaves the model unchanged. Second, with IsFixedCycle false, rdbFixedNo is checked and rdbFixedYes is not. Third, each trio shows exactly one checked button that matches its ActionType. In addition, clicking rdbReviewAsk or rdbSynchronizeAlways should update the model through the same command path as their siblings, and should leave exactly one button in the trio checked.